Under Mono, when the routing screen's level meters are switched on and another screen is brought to the front (for example ECHO chosen from the main window), the routing screen keeps polling the unit. Meters should query the unit only while their screen is in front, and resume when it returns.

Right now the base form handles Mono's quirk only halfway. An MDI child gets Activated only when it is first shown, so the base form subscribes to the parent's MdiChildActivate and calls OnActivated when it becomes the ActiveMdiChild. Mono also raises no Deactivate when another child comes to the front. Any form that stops work in OnDeactivate, probably the routing meter polling, never hears that it has lost the front. I'll widen that same MdiChildActivate handler instead of adding a separate hook. It needs a per-form flag recording whether this child was the active one. When some other child becomes active and the flag is set, it calls OnDeactivate. Then it updates the flag. The flag keeps deactivation from firing on forms that weren't in front.

A test should open routing, turn the level meter switch on and confirm a lit indicator. Then it moves focus to the scene combo box and selects ECHO. Next it sets the unit's levels to zero and checks the meter stays lit, which shows there is no polling. Last it goes back to routing and checks the meter drops.